The page that resets the spooler and looks up the serial number starts its work through a timer field and handler named as if they were leftover test scaffolding. Anyone reading the view model, or the debug log when something fails, is misled into thinking this is temporary test code. The names in the code and in the logged exception message should say what they actually do, which is to start the page's work. Behaviour must stay exactly as it is.

Right now the constructor sets testTimer to a one-millisecond interval, hooks OnTestTimer to Tick, and starts the timer only when the designer check says we are not in design mode. On the first tick the handler stops the timer, so the match and reset run once per page instance, and then it hands the lookup to a worker thread. The logic is fine. The trouble is the naming. "test" suggests throwaway code, when this timer is really the page's startup trigger. The debug message "Exception in OnTestTimer()" carries the same wrong impression into the logs.

I'll rename the field to startTimer and the handler to OnStartTimer, and update the log text so it matches the method name. I'm not going to swap the timer for something like a Loaded event or a direct dispatcher call. The existing comments explain why the deferred tick exists (the page has to be constructed and shown first), and changing the mechanism would mean behaviour I'd have to re-verify. The field is private and the handler is private, so nothing else should reference them, though a quick project search for the old names is worth doing. There's no new behaviour to test. The existing check that the reset runs once after the page appears, and never in design mode, should still pass unchanged.